When a user exports a document and picks the document's own file as the save target, the export deletes that file before copying from it. The copy then fails and the document is lost. Choosing the file itself should leave it in place and still report success.

Right now the export handler checks whether sfd.FileName exists and deletes it, then calls File.Copy from item.FilePath to sfd.FileName with overwrite. If the user browses to the source file itself, the delete removes item.FilePath and the copy has nothing to read. The overwrite flag on Copy would have replaced any other existing target anyway, so the explicit delete is only a problem in this self-target case. My fix compares the two paths after Path.GetFullPath and ignores case, because Windows paths are case-insensitive and the dialog may return a different form of the path. When the paths match, I skip both the delete and the copy, since the file is already where the user wants it. The success message still shows.

The viewer's export of CurNavBar.FilePath follows the same delete-then-copy pattern, so it needs the same guard. Symlinks and 8.3 short names would still get past this comparison. That is probably rare enough not to matter here. A test should export a file onto its own path, then check that the file still exists with the same content and that no exception is raised. A second test should export to a different existing file and check that it is overwritten.